The Mr. Jack game-flow test does not check two things. It never asserts the message sent to the server when a character is picked and the route search begins. It also stops at the loss text on the end-game panel, so the follow-up dialog that offers to watch an ad to offset the lost standing goes untested. Both should be pinned so regressions in these flows are caught.

The test already drives the game from card choice through to a game_end with overtype 2 and stand_7 of -3. After the card-choice tap it takes the one sent message and checks player_choosed_card. After Pick(s, "7", 1), though, it moves straight on to counting the 22 route children and never drains or checks what the client sends. The pick probably triggers a search_route request that the room echoes back. Asserting that the single sent message carries action search_route ties the route display to the request that caused it. Using Single() also makes sure nothing extra is queued that could confuse later TakeSent calls.

At the end, the test only reads the EndText label. I want to click the ZLBHBtn under BtnRoot. Then I want to check that GameOverConfirmDlg's contentFitter Text reads "观看广告可抵消本次减少的3战力". The 3 in that text has to match the -3 standing in the game_end payload, shown as a positive amount lost. That pins the sign handling and the formatting together. I find the dialog by name through Session.Find rather than under the panel path, because it is probably created elsewhere. That choice still needs a look when I run the test. No production code changes. These are test assertions only.